With a down-converter in IF frequency context, setting the IF start and stop gives the right RF start and stop, but the RF span and centre come out wrong. Switching back to RF context should report a consistent RF range: for example, span 200 MHz for RF 100 to 300 MHz.

In the noise-figure frequency resolution, the branch that handles IF-context edits resolves RF fixed, start and stop, then calls ResolveIFCfAndSpan, then moves on to the LO values. That looks like a copy slip. The RF start and stop have just been recomputed from the IF range, yet the RF centre and span are never derived from them, so they probably keep stale values while the IF ones get recomputed a second time. The fix is to call ResolveRFCfAndSpan at that spot. Wider reworking of the resolution order isn't needed, since the surrounding sequence is already right.

The test should set up a down-converter with the LO at 30 GHz. In IF context it sets start to 30.1 GHz and stop to 30.3 GHz, then switches to RF context. It should assert that RF start is about 100 MHz and, crucially, that the span is about 200 MHz. I'll use tolerant ranges rather than exact equality.